The desktop client can list workshop orders for a unit but has no way to register one. Users need to record a service with parts taken from the spare-parts warehouse and, optionally, an external shop's cost that becomes a payable. The new workshop-order screen needs a client call that submits this and returns the new order's id.

Right now the client module has the read side of workshop orders. ObtenerOrdenesTaller builds a query route with a date range, plus an optional vehicle id, and returns a DataTable. There is also a detail lookup for check-ins. Nothing posts an order, so the new OrdenTallerForm has no way to save. I'll add a small Friend wrapper that POSTs a RegistrarOrdenTallerRequestDTO to /api/logistica/orden-taller through the existing ApiPost(Of IdResponseDTO) helper and returns the Id. This follows the pattern the module probably uses for other writes, so there's no hand-rolled HTTP code.

Edge case: if the response comes back Nothing, the null-conditional ?.Id together with If(..., 0) gives 0. That matches the form's OrdenId convention of 0 before saving, so callers should treat 0 as "not registered". I still need to check whether ApiPost throws on HTTP errors or returns Nothing. The request DTO and the server endpoint have to exist with matching fields. A test should confirm that a successful post returns the server's id and an empty response returns 0.